On a repeat run, the product migration test only checks that the report says the existing settings are left alone ("уже есть — не трогаю"). It never checks that the settings under the new product key really keep their values. The test should prove that nothing is overwritten, so that a regression cannot slip through.

ProductMigration.Run moves settings from the old registry key to the new one, and data from the old folder to the new product folder. The test runs it twice. On the second run it only inspects the report text. If a change printed the "не трогаю" message but still copied values, the test would pass. And if the old and new keys hold the same values, an overwrite cannot be seen anyway. The first run probably leaves "volume" at 7 under the new key, since that is the value I expect to survive.

Before the second run, I open oldKey writable and set "volume" to 9. After that run, I read "volume" from newKey and assert it is still 7. That pins down the real promise: existing new-product settings win over stale old ones. The value is written as an int, so GetValue returns an int and the comparison with 7 is direct. The existing finally block still deletes oldKey. Both report checks stay as they are.